The player's cars (the one being driven and any rented one) have no single shared home. GameCore and the script functions that report or switch the current car need one place, reachable from anywhere, to read and change that state consistently.

UserProfile today holds progression counters such as rampDone and loads or saves the profile. It does not track the player's cars, and code has no shared way to reach the one profile. GameCore's loading code needs to fill a list of VehicleInfo parsed from the vehicles XML. The CurrentCar and SetCar script functions also need to read and set the driven car without a reference being passed to them. So I will give UserProfile a lazily created static Instance, plus a cars list, a playerCar, and a rentingCar. CreateManagers then takes the profile from that Instance instead of building its own.

For "no rental" I use a VehicleInfo with the ID "NullCar" rather than null. That spares every reader a null check. playerCar starts null until LoadXmls sets it to the first car, and CurrentCar already checks for null. LoadXmls indexes cars[0], so an empty vehicles file would throw there; that still needs a look. Tests should pin down that Instance always returns the same object, that SetCar changes playerCar only when a matching ID exists, and that rentingCar defaults to "NullCar".